In the templates list view model, a couple of local names are terse abbreviations: the new-template input is called `inp` and the tapped list item is called `rvi`. This makes the handlers harder to read and maintain. Rename them to descriptive names that say what they hold, with no change in behaviour.

HandleNewTemplateCommand builds a NewRemittanceViewModel.Input in NewTemplate mode. It then shows NewRemittanceViewModel on tablets and NewRemittanceRootViewModel otherwise, passing the same object both times. ShowTemplateDetailViewModelViewHandler takes a TemplatesListViewItem, reads RemittanceTemplate.Id, and opens TemplateDetailViewModel as a popover. Both work. The only problem is that `inp` and `rvi` read as noise. `rvi` looks like it means "remittance view item", which is misleading in a templates list. I will rename them to `input` and `templateItem`.

The renames are purely local. One is a local variable and the other is a private method parameter, so no callers or bindings depend on these names. I'll check that `input` doesn't shadow a field or property of the same name in this class. I am deliberately leaving the logic as it is. That includes the unguarded `templateId.Value`, which deserves its own look and is outside a naming cleanup. No new test is needed, and existing navigation behaviour should stay identical. A compile plus a quick run through new-template on both form factors and opening a template detail confirms it.